The inventory Excel report sometimes ends up with leftover worksheets. These sheets were created for a catalog or enterprise but never get filled, totalled or trimmed, so users open a workbook with empty or half-built tabs next to the real data. Duplicate enterprise/catalog pairings can also make the same sheet get processed more than once. The finished workbook should hold only sheets that actually carry report data. A sheet that is ruled out, whether because its series are not visible or because it turns out not to be needed, should not appear in the file at all. Generating the report should also not stop on Excel prompts.

Today GenerateExcel starts a new Excel Application and adds a workbook. Later it builds a per-sheet list, WSpList, where each entry wraps a worksheet that has already been copied into the workbook. In two places an entry is dropped from WSpList with WSpList.Remove. The first is the else branch inside the loop over IdsRequired. The second is when the re-read IN_SERIES_VISIBLE_INVACTUAL setting makes SerieVisible false. The existing comment says it directly: removing the entry from the list does not remove the worksheet. The sheet stays in the workbook and none of the later passes touch it. IdsRequired comes from a join of WSp against catalogs on EnterpriseId/CatalogId. If that join yields the same WSp/CatalogCode pair more than once, the loop handles a sheet twice. Once deletion is added, that would mean removing or deleting the same worksheet twice.

My fix keeps the list and the workbook in step. Wherever a WSp leaves WSpList, I also call WSp.Worksheet.Delete(). I could instead sweep the unused sheets at the end by comparing the workbook's sheets with WSpList. But that would need a way to tell template or other sheets apart from report sheets, and deleting at the point of exclusion is simpler. I add Distinct() to the IdsRequired query so each anonymous WSp/CatalogCode pair appears only once. That avoids calling Delete on a worksheet that is already gone. Deleting a worksheet through Excel interop normally shows a confirmation dialog, so I set DisplayAlerts = false on the Application. Otherwise an automated run would hang or fail there. I update the comments to match.

Still to check: any code that runs between the copy and the delete and keeps references to the worksheet, such as saved ranges or indexes. Also whether deleting a sheet could leave the workbook with no sheets at all, which Excel does not allow. A test should produce a workbook where one catalog is excluded and series are hidden. It should then check that the workbook contains exactly the sheets left in WSpList and no blank duplicates.